In GetChildrenOf, the SQL command variable is misspelled as selecCommand. This makes the method harder to read and search. I want it spelled correctly, in line with the clearer naming being brought in elsewhere, such as the token variable in the refresh code. Behaviour must not change.

GetChildrenOf builds a SqlCeCommand that selects every docEntry row matching @dirId. It binds the parameter, attaches localMetadataConnection, and then reads the rows inside using blocks for both the command and the reader. The local variable is called selecCommand, a plain typo for selectCommand. Anyone grepping for "selectCommand" misses it, and it reads as sloppy. The fix is to rename it to selectCommand everywhere it appears in the method: the declaration, the CommandText, Parameters and Connection assignments, the using over the command, and the ExecuteReader call. I don't restructure anything. The query text, the parameter name and the using/while layout all stay as they are, so the rename carries no behavioural risk.

I'm making a matching readability pass in the token refresh code, where tobj becomes newToken, so this fits the same cleanup. Because the variable is method-local, no other code refers to it and nothing else has to change. There's no new behaviour for a test to check. The existing behaviour is still worth pinning down: GetChildrenOf should return the same children for a known dirId before and after the rename, and a clean compile confirms every use was renamed.